Three failure paths in the config tool should end in a clear message, not an unhandled exception or a dead port. Reading a config whose JSON parses but does not fit the expected structure, such as {"fota":"on"}, should show the "wrong Json structure" warning. A handshake against a device that only echoes commands should report a handshake failure. The port must stay open while a read waits for its reply.

Today `TsvntReadData_Click` only calls `Substring` and `JObject.Parse` inside its try, and `JsonConvert.DeserializeObject<Rootobject>` runs after the catch. Text that is valid JSON but has values that do not fit `Rootobject` probably throws out of the handler. I'll move the deserialize into the same try so it reaches the existing warning, instead of adding a second catch with its own message. The handshake checks `IndexOf("getver") > 0` and then takes `Split(',')[2]`. An echoed "rrpc,getver" passes the IndexOf check but has only two fields, so indexing fails. I'll also require more than two fields, and do the same for getimei. `TimeDelay` pumps `Application.DoEvents`, so the user can press `tsbntOpenSerailPort` mid-wait and close the port before `ReadExisting`. Disabling that button for the wait is simpler than guarding every read after a delay.

The tests should pin each case. The read test adds the {"fota":"on"} write and expects a single warning. The echo test stops the fake device and runs socat PIPE on the device pty, so `DevicePty` has to become public. It expects one message containing 握手失败, and it restarts the device in a finally block. The port test uses a timer that clicks the port button during the wait only if the button is enabled. It then asserts the serial port is still open and the button is enabled again.